The three ways this class talks to its server script are each written out separately: posting a comment, uploading a comment's photo, and the GET request. Each one makes its own WebClient, turns the proxy off, parses the XML reply and catches failures with its own debug label. The copies have already drifted. The GET path decodes the reply through the WebClient's encoding setting, while the two POST paths decode the raw bytes as UTF-8 themselves. I want a single shared way of sending so that all three decode the same way and fail the same way, returning null or false as they do now.

Right now PostComment, UploadPhoto and Request each have their own try/using/catch block. Each one creates a WebClient, sets Proxy to null, loads the reply into an XmlDocument, and on any exception prints a debug line tagged with the method's name and returns null or false. PostComment turns the bytes from UploadValues into a string with Encoding.UTF8.GetString. UploadPhoto does the same with UploadData. Request is different: it sets wc.Encoding to UTF8 and calls DownloadString. So the decoding step is not the same across the three, and the proxy setting and error handling are copied three times.

The common part is "given a WebClient, perform some call that returns bytes". I'll pull that out into a private static Send that takes a Func<WebClient, byte[]>. It makes the client, turns off the proxy, runs the call, decodes the bytes as UTF-8, loads the XML and returns the document, or returns null on any exception. Each caller then supplies only its URL and payload through a lambda: UploadValues, UploadData, or DownloadData. Switching Request from DownloadString to DownloadData means all three decode through the same UTF-8 GetString path, and the wc.Encoding setting is no longer needed. Passing a delegate fits better than passing a URL plus a method flag, because the three calls have different signatures. Send can be static because it uses no instance state. The URLs built inside the lambdas still read m_csUrl from the instance.

Behaviour at the edges has to stay the same. PostComment must still return null when the send fails, so it uses doc?.SelectSingleNode and the result check falls through to null. It also returns null when the result is not "ok". UploadPhoto returns false the same way, because null compared with "ok" is false. One detail is that File.ReadAllBytes(path) now runs inside the lambda, and so inside Send's try block. A missing photo file still produces false, as it did before. In PostComment, the id node is still read without a null check once the result is "ok". That was true before, but earlier a missing id node would have been caught by the method's own try. Now it sits outside any try, so I should look at whether the server can ever reply "ok" without an id.

The debug label changes from the per-method names to "Send". This only affects debug output. Callers of Request, PostComment and UploadPhoto keep their signatures, so nothing else has to change. It is probably still worth checking whether anything depended on DownloadString's handling of a byte-order mark.

For tests, I want a UTF-8 reply with non-ASCII text to decode the same way through all three methods. An unreachable server should give null, null and false. A reply whose result is not "ok" should give null or false. A missing photo path should give false without throwing.